The back-key quit-confirmation tests dismiss and accept the dialog by invoking its cancel and agree handler methods directly. They should instead press the dialog's actual Cancel and Agree buttons, the way a player would. That way the tests also catch broken button wiring, not just broken handler logic.

Right now BackKeyTests presses Escape, checks that Agree_Cancel_MsgBox shows the quit prompt, and then uses player.Call to run OnCancelButton or OnAgreeButton on the message box. That skips the button objects completely. If m_objCancel or m_objAgree were disconnected from their handlers, or covered up, these tests would still pass. I want both tests to go through player.Click on the button paths, Agree_Cancel_MsgBox/m_objCancel and Agree_Cancel_MsgBox/m_objAgree. These follow the same object-path form that player.Show already reports for the label.

The checks afterwards stay the same. After a 0.2-second wait, cancelling must remove the box from Show and leave player.Quit false, and agreeing must set player.Quit true. One thing I still need to confirm is that Click actually resolves these child objects and triggers their click handlers. The message box may also need to be fully shown before the click registers, and the existing wait probably takes care of that.